The opening-fight FATS tests play without a fixed seed, so whether the pistol's foot shot cripples the enemy depends on the luck of the run. A cripple is a chance, not a certainty, so these tests can give different results from one run to the next. The FATS run and the foot-shot test should pin a seed under which the leg is crippled and the enemy loses turns. The foot-shot test should also show, with another seed, that the same shot can only hurt. Then the crippling result is checked on purpose and not by accident.

Today FatsRun hands null as the seed to its StepRun base with "scene_menu". FootShotCripplesTheLegAndTheEnemyLosesTurns calls HostRun.Play("scene_menu", c) with no seed at all. The assertions after that expect five blocks, a first log line ending "loses \d+ HP and cripples foot ...", and a "CRIPPLED" MiniGameToast. Those outcomes depend on random rolls. Random behaviour elsewhere is also changing, for example the jump scan in PlayerScript that now stops when no candidate tile remains. So an unseeded run cannot be trusted to keep producing the cripple.

I can pin a seed the same way the world-object fixture and the other fight test do, by passing an int to Play. From the test expectations, seed 6 should give the cripple. I also want the test to say why the seed matters. Before the seed-6 run, I play the same command list with seed 1. The first block's log should then match "^1: You shoots Enemy .*loses \d+ HP \.\.\.$", and the later blocks should not mention "crippled leg". That shows the cripple is a roll, and that seed 6 is chosen on purpose and not copied from a lucky run. Skipping the first two blocks for the "crippled leg" check keeps the check away from the shot and the FATS tree. After that it only looks at the end-turn blocks.

FatsRun needs the same seed 6. Its later steps, such as the hand-button shot and the enemy output, share the same opening fight. I expect its recorded expectations to match the seed-6 fight, but I still need to check that. I also update both doc comments to name the seed. The seed-1 run should stay a light check. I assert only on the log line's shape and the absence of the cripple, not on exact HP numbers, so it does not become a second brittle snapshot.